The shared data-context accessor on `Utils` is named `getContext`, in camelCase, while every other `Utils` member called here uses PascalCase (`GetConfig`, `StringToLista`, `Info`, `GetModelosContrato`). The accessor should follow the C# naming convention so the codebase reads consistently. Every screen must keep building and querying data exactly as it does today.

This package list screen gets its data through `Utils.getContext()`. It does so in the load path that resets the filters to "Ativo", in the "Todos" search branch, and in the status-filtered search branch. The queries themselves are fine. The only problem is that the method name breaks the PascalCase rule that the rest of `Utils` follows. I am renaming the accessor to `GetContext` outright rather than keeping a lowercase forwarding alias. An alias would leave two spellings in use, and the inconsistency would simply continue.

A rename only works if every call site changes together. That means this file plus many others: the other package list, the package form, the operator and destination-type lists, the agent and cost-sheet lists, the bus model form, the commission screen, and more. Any caller I miss will fail to compile, so the build is the real check. Behaviour has to stay identical, with the same `Where` filters and the same `SaveChanges` calls. Running the existing screens' queries after the change should be enough to confirm nothing else moved.